Ground prey move the wrong way. Every animal walks along world +Z whatever direction it is facing, so rotating it after a bump has no effect on its path. Separately, touching a root-level object such as the arena floor throws an exception, because the collision check assumes every object has a parent. Prey should walk along their own heading, and collisions with parentless objects should be ignored quietly.

In `OnAnimatorMove`, `PreyGround` translates by forward × deltaTime × the animator's "Speed", but in `Space.World`. That always means world +Z, exactly as the comment says, whatever way the prey is facing. The `Rotate()` called from `OnCollisionStay` changes the heading, but the path never reflects it. Switching to `Space.Self` makes the same vector follow the prey's local forward. After one second at unit speed, x should change by sin(yaw) and z by cos(yaw). The test should assert those exact offsets rather than just "position changed".

`OnCollisionStay` reads `col.gameObject.transform.parent.tag` twice, once for "PreyGround" and once for "Useless". For an object at the root, such as Arena, `parent` is null, and this throws. I guard each parent access with a null check and leave the tag and name checks as they are. A parentless object then simply doesn't match. `Attack.OnCollisionEnter` has the same pattern and needs the same guard. Tests should drive stay and collide events against Arena and assert that no exception is logged.